The level editor code is harder to read than it needs to be. Two hard-coded float positions are written as double literals cast to float rather than as plain float literals. In the level-saving routine, the arrays of collected objects have numbered names like items1 through items7, so a reader has to check each declaration to know what each loop writes. I want this cleaned up so the intent is obvious at a glance. It must not change behaviour: the same positions, the same save file contents and order, and the same format version header.

Right now the baseline placement code sets position.x with (float)-182.45 and position.y with (float)-11.47. These are double literals narrowed to float. They work, but they read as if a conversion matters when the value is meant to be a float. Writing them as -182.45f and -11.47f says the same thing more directly. The resulting float should be the same value as the cast gives, so placement should not move. The comment on the y line about the value usually not needing to change stays where it is.

The save routine opens a StreamWriter on level.txt under Application.persistentDataPath. It writes the header line with version "1", the background theme and the soundtrack prefs. It then loops over seven collections in a fixed order. Those collections are Wood, Stone, Glass and Powerup from FindObjectsOfType, and the objects tagged specialStructure, star and baseline. They are named items1 to items7, which tells you nothing. I want to rename them after what they hold: woods, stones, glasses, powerups, specialStructures, stars, baselines. The loop variable can stay item, because each loop's type already makes it clear.

I am choosing not to fold this into something like a list of tags or a generic helper. The first four loops query by component type and pass item.gameObject, while the last three query by tag and pass the GameObject itself. Merging them would mean a bigger restructure and a risk of changing write order. Renaming is enough for readability. The order of loops must stay exactly the same, because any loader probably reads records in sequence and may depend on it. The version comment about loadLevel refusing headers above 1 stays true, since the header is untouched.

These names are locals, so nothing outside the method should need updating. I'll still do a quick search for items1 through items7 to make sure no other spot in the file reuses them. For verification, a test should save a level and compare level.txt byte for byte against one saved before the change. It should also check that a baseline placed via this path lands at the same x and y as before.